Paying for a walk-in (counter) order with a member card does not work: working out how much the card can cover just throws. The checkout needs to know how much comes from the card's principal, how much from its donated money, and whether the card covers everything. This must respect the shop's rules on which charges a card may pay: goods, sparring, takeaway and stand. When the shop has no such rules stored, the card should be allowed to pay for everything. Clearing the current scan or QR trade should also never leave it null.

Today `CheckCardPay` throws `NotImplementedException`, so every walk-in card checkout fails at that call. The rules it needs live in a `CardPaymentModel`. `CacheData.CardPayment` is what the rest of the code reads, but the `SysSettings` getter only loads `SysSettingModel` into `CacheData.SysSettings` and never fills `CardPayment`. I want the card rules loaded in that same getter, so they are read and refreshed together with the settings. If no record is stored, I fall back to a model with `GoodsCost`, `SparringCost`, `TakeawayCost` and `KantaiCost` all set to 1, meaning everything is allowed. That way the pay computation never has to handle a null rule set or query the store on every call.

The split works like this. Goods are `DrinkAmounts`. The "others" are `MasterAmmount`, `BentoAmount` and `StandAmount`, and each one counts only if its flag is non-zero. The nullable amounts count as 0. Principal pays first, up to goods plus others, and it is applied against the goods first. Donated money then covers any goods still unpaid, which goes in `second`. What is left of the donated money covers the remaining allowed charges, which goes in `donateM`. `isEnough` compares the rounded sum of the three parts with the rounded allowed total. Negative `CardBalance` or `TotalDonateMoney` are clamped to 0 so they cannot produce negative parts. Everything is rounded to 2 places so that cents match what the checkout displays.

`CreatResModel` is currently an auto-property that anyone can set to null. "No trade" should be an empty `O2O_trade_no`, not a null object. Callers probably read its fields without checking for null. So I am moving it to a backing field whose setter replaces null with a fresh instance. The value it starts with stays the same.

The tests should pin down several cases:
- With nothing stored, `CardPayment` allows everything.
- A card with enough principal pays it all from `first`, with `isEnough` true.
- A card with little principal draws the goods from `second` and the remaining charges from `donateM`.
- A card that cannot cover the total gets `isEnough` false.
- A disallowed charge, such as a `SparringCost` of 0, is left out of the total.
- Negative balances give zero parts.
- Setting `CreatResModel` to null leaves a non-null model.

Other parts of the walk-in flow, such as goods lines, stock and order numbers, are probably being filled in alongside this and will need their own checks.